The referer flags enum has no way to mark references from auxiliary media such as audio files and pictures, so those references can't be filtered or reported. Callers also use different names for the same referer kinds, and each of these names should resolve to a single existing value.

The enum is a bit-flag set. Its last real member is ImageResource at bit 10. All is defined as (1 << 11) - 1, which covers bits 0 through 10, and AllButVideo is All with Video masked out. Auxiliary media (audio, pictures, generic media files) has no flag of its own, so these references either get lumped into another category or fall outside All. I'm adding AuxiliaryMedia at bit 11 and moving All to (1 << 12) - 1. Because AllButVideo is defined in terms of All, it picks up the new bit without further edits. Anything that stores these values as a narrower integer, or serializes All as a number, probably needs checking.

Other parts of the code use several different names for these referers, for example MediaVideoProxy and VideoMediaLocalURL for Video, and MediaFile or Picture for the new bit. I'm making those names aliases that equal existing members rather than new bits, so the mask keeps 12 distinct bits. One side effect is that Enum.ToString on an aliased value can return either name, so any formatting logic that depends on ToString needs a look. Tests should check three things: All equals 4095, AllButVideo still leaves out Video while including AuxiliaryMedia, and each alias compares equal to the member it maps to.